Several identifiers in the updater carry typos or leftover placeholder names. In the downloader, sendMulipleDownloadEvent is misspelled, and a local named localFileSize1 has a stray suffix. Elsewhere there are converJsonStringToClass, lanucherUpdateJsonStringAsyncDownloader, a tittle parameter, and a Form1_Load handler on a form called FormUpdater. None of these change behaviour, but they make the code harder to search and read and look careless. They should all be corrected to the intended spellings and names. Every caller, the designer wiring and the tests should stay consistent so the build and the tests keep passing.

In the downloader, a private helper sends one isCache progress event for bytes gathered from files already on disk, then zeroes the amount. That helper is spelled sendMulipleDownloadEvent. It is called in two places: on the path that returns -4 after checking that no downloader slot is busy, and after the sendEvent flag is set in the gathering method. Inside the per-slot loop, a double named localFileSize1 is passed by ref to descargar or descargarEx. Its value is then fed to sendMultipleEventsForExistingDownload when the return code is 1 or 3. The "1" suffix tells the reader nothing, since there is only one such local, so I'm dropping it. I'm renaming the helper to sendMultipleDownloadEvent so it matches its sibling sendMultipleEventsForExistingDownload.

These are pure renames. The helper is private and the local is scoped to the loop body, so only the call sites in this file need updating. I'm leaving the Spanish names such as descargar, descargarEx, liberarDescargador and descargador_retorno alone. Renaming them would touch the downloader's API and is a bigger job than fixing typos. I also need to check that localFileSize doesn't collide with another identifier in that scope. If it shadowed a field or an outer local the build would fail, so this needs a look before I rely on it.

The same cleanup covers the other files. converJsonStringToClass becomes convertJsonStringToClass, and that method is public static, so every caller has to follow, including the main form and the three test calls. The WebClient field lanucherUpdateJsonStringAsyncDownloader becomes launcherUpdateJsonStringAsyncDownloader. The tittle parameter of showMessageAndCloseUpdater becomes title. Form1_Load becomes FormUpdater_Load, and the designer's Load subscription must be changed together with the handler or the designer file stops compiling. I'm keeping the JsonConvertion class name as is, since renaming it would spread further than intended.

No behaviour should change, so there is no new logic to test. The existing tests, which compare current and old JSON parsing and check that HTML input throws, should call the renamed convertJsonStringToClass and keep passing unchanged. A clean build is the real check: any call site I miss under the old names fails to compile.